The comments around the diagonal-pattern fallback in AjustarDiagonais, and a nearby one in the structural window, describe forms and patterns the code doesn't use. Readers get misled about which form skips the check and which fallback each form gets. Bring the comments in line with the actual behaviour.

AjustarDiagonais returns early when the form is AlmaCheia or when TrussParameters.PadraoServe accepts the current pattern for the form and its effective slopes. Otherwise it falls back to Pratt for Shed and Automatico for every other form, then logs the change through Registrar. The comments above it talk about a "Form X" skipping the check and about Diagonal getting UmBanzo and everything else getting Pendurada. Neither matches the code. In the structural window, the comment next to the AlmaCheia guard calls it "a cumeeira", but AlmaCheia is the solid-web portal, which has no diagonals.

I'm only rewriting comments, not touching the logic. The code is the behaviour that ships, and the messages already use the real names. For the Shed fallback I'll add the likely reason: Automatico probably doesn't serve Shed, so Pratt is chosen. I'll also fix the Portuguese comment in the other window. Behaviour doesn't change, so no test is needed.